The FbxCharacterPose wrapper calls its native entry points through helpers on Module1 with opaque names such as bme, bmd, bmc, bmb, bma and blz. Nothing in those names says which native operation is being called. That makes the wrapper hard to read, review or debug, and it makes mistakes easy when wiring a new call. I want every native call in this class to go through a helper whose name states the native type and operation, such as create, clone, reset, root node and character. This should match the naming the other wrappers in the project are moving to. Managed behaviour must not change.

Right now FbxCharacterPose routes every native operation through short, opaque Module1 members. The container and manager Create overloads both call bme. The create-for-clone overload calls bmd. Clone calls bmc in both of its branches, one passing container._Ref() and one passing a null KFbxObject*. Reset calls bmb, the RootNode getter calls bma, and the Character getter calls blz. Going by the arguments and the surrounding wrapper code, I read these as create, create for clone, typed clone, reset, root-node getter and character getter. The names themselves say none of this. That is the whole problem: to learn what a call does you have to look it up.

The other wrappers are being moved to a KFbx<Type>_<Operation> scheme. FbxScene goes to KFbxScene_Create, _CreateForClone, _TypedClone and _GetRootNode. FbxShape and FbxGenericNode get the same treatment. I'll follow that scheme here, which gives KFbxCharacterPose_Create, _CreateForClone, _TypedClone, _Reset, _GetRootNode and _GetCharacter. Reusing a convention that already exists is better than inventing a local one. It also keeps a search for "KFbxCharacterPose_" useful across the bindings.

Each method keeps its own surrounding logic, and I only swap the callee. The ANSI string from Marshal.StringToHGlobalAnsi is still passed as an sbyte*. A null native result still leaves the wrapper null. Clone still forwards a null container as a null native pointer rather than dereferencing it. RootNode and Character still check the returned pointer before wrapping it. One alternative would be to wrap these calls in a separate managed helper layer so the call sites could stay put. That adds indirection for no gain, since the goal is readable call sites.

The rename only works if the Module1 declarations carry the new names. Those declarations probably live in a shared module that the Scene, Shape and GenericNode changes also touch, so that still needs a look. Both Create overloads must bind to the same native create, and both Clone branches must bind to the same typed clone. They must not be split into separate entries. I also need to check that no other caller in the project still refers to bme, bmd, bmc, bmb, bma or blz. Any remaining uses would break the build once the old names are gone.

The edge cases are the ones the code already handles. The first is a null container passed to Clone. The second is a native call returning null from Create, CreateForClone or Clone. The third is a null root node or character. The rename must not affect any of them. The string-freeing and manager-recording steps fall outside these lines, so I won't make claims about them beyond leaving the surrounding code alone.

A test should pin down behaviour, not names. Creating a pose from a container and from a manager should both return a non-null FbxCharacterPose. Cloning with a container and with null should both succeed. Reset should run without error. RootNode and Character should return the same wrappers, or the same nulls, as they did before. A build that fails on any leftover reference to an old helper name is a useful check as well.